The arena tests check too little to catch real mistakes in the genetic arenas. When a game ends early, a second or so before the match timer runs out, nothing confirms that the match is scored exactly once and that exactly one next match starts. Nothing confirms that every genome meets every other genome in a fixed order in each generation, or that no more than two fighters exist at a time. For the V2 arena, the saved best genes are only checked for their prefix. The tests should pin all of this down exactly, so that regressions in scoring and in saving results show up.

The first arena test only checks loose text patterns after three seconds. It checks that blue's stats start with "ID: 0 W: " and differ from the zero state, and that red's stats end in " W: 0 L: 0". This passes whether a match was scored once or twice, and whether the next pairing is the right one. The V2 test only checks that the second line of BestV2.txt starts with "BestGenes: Aggresive: ". That line could hold any genome's values, or stale ones, and the test would still pass.

In the first test I want to force the awkward case directly. Right after the match starts, I take 1000 HP from the first player, so the game is over while the match timer still has time left. Then I run three seconds. After that, blue must read exactly "ID: 0 W: 0 L: 1" and red must read "ID: 2 W: 0 L: 0". That means one loss was recorded and the arena moved on to genome 0 against genome 2, not further. If the game-over path and the timer path both scored the match, the counts or the pairing would differ.

To check the whole schedule, I subscribe to UpdateArenaUI and record each distinct "gen:blue v red" string whenever it changes. I also track the largest Scene.Data.PlayerList.Count seen. With population 4 and 2 generations, the first 24 recorded fights must be, for each generation, every ordered pair i,j with i different from j. I build that expected sequence with LINQ and compare it to fights.Take(24). I use Take because a later generation may begin before the run ends, and I don't want to pin that part. The maximum player count must be 2, which catches a double start that leaves extra fighters alive. The existing checks on the "Generation" lines and the 16 win% lines stay as they are.

For the V2 test, the best genes should be those of the last generation's top-ranked genome, taken from the V2 history file. That requires reading two files from the temporary folder. RunInFolder currently takes a single file name. Rather than calling it twice or adding a second helper, I change it to take params string[] files and concatenate their lines in order. C# requires params to be last, so the out bool quit parameter moves ahead of it, and both call sites must be updated. The order matters: BestV2.txt comes first, so best[0] and best[1] still refer to its header lines. The history lines follow, so best.Last(...) finds the last history entry.

To pick the genome, I search for the last line containing " rank: 4 ". With a population of 4, that is probably the highest rank. I parse it with a regex over aggresive, defensive, greedy, win, loss and win%. I then format the expected "BestGenes: Aggresive: {0} Defensive: {1} Greedy: {2} Win: {3} Loss: {4} Win% {5}" line from the captured groups, skipping group 0, and require exact equality with best[1]. This needs the System.Text.RegularExpressions and System.Collections.Generic imports.

One risk is that the regex's greedy (.+) groups could overreach if the history line format differs slightly. The fixed labels between the groups should anchor them, but I still need to check the exact line format and the meaning of rank in the V2 arena code before relying on it.